The KuCoin futures position reconciliation loop works out the same provider position key in several places. The routing-failure branch and the margin-mode-failure branch each rebuild it inline from the row's positionSide, and the normal path builds it again later. The gateway reconciliation path repeats the pattern. Please make each row resolve its key once and use it everywhere, so that held rows and normal rows always mark the same slot as seen.

Right now each row in the loop first checks routing through TryResolveFuturesRoutingIdentity and then checks the margin mode. When either check fails, it writes a reason into _reconciliationSafetyHolds and adds a key to seenPositionKeys. That key is rebuilt inline with BuildProviderPositionKey(symbol, NormalizeProviderPositionSide(row["positionSide"]?.ToString())). Only after both checks does the code compute providerPositionSide and positionKey for the normal path. The comment there depends on a blocked row being counted as seen, so its earlier slot is not reported flat after the loop. That only works if all three places build the key the same way. With three copies, a later edit to how the side is read or normalized could land in one copy and miss the others, and a held position would then be reported as closed.

I'll compute providerPositionSide and positionKey once, right after the earlier continue and before the routing check, and use positionKey in all three seenPositionKeys.Add calls. Neither value depends on routing or margin mode; both come only from symbol and the row's positionSide. Moving them up should not change any key's value. I'm leaving the comment where it is. The gateway reconciliation path has the same shape, with providerSide and providerPositionKey built after the routing check, so it gets the same hoist. A test should feed one row that fails routing and one that lacks CROSS/ISOLATED mode, each with a prior tracked position. It should check that neither row is reported flat and that each still has its hold reason recorded.